When the phone loses its connection, the demo rewards panel should tell the user what went wrong. Opening it and adding a virtual card should each show the connection error, not crash or fail silently. Separately, the background blur should handle a bitmap no taller than the blur radius by treating the rows below it as copies of its bottom row, so short strips blur correctly.

The other panels are gaining error handling for a back end that is down. Store loading, for example, now catches the failure in UpdateLocations and shows the exception message in a toast. The rebranded DemoRewardsView, registered as IRewardsView, probably calls the same services but has no coverage for failures. I want a test that starts with its own back end, swaps in DemoRewardsView, signs in, stops the back end with BackEndDown, opens the rewards panel and taps addVirtualCardButton. As the panel opens, the user is fetched twice, and the new card is one more call. So exactly three "Connection refused" toasts pin down that every failing call reports itself once and none is swallowed.

For StackBlur, the existing test blurs a 10-pixel-wide image at radius 2. The risky edge is a bitmap whose height does not exceed the radius, where the vertical pass can step past the last row. Edge rows should clamp to the bottom row. I blur a 10×2 strip made from the first two rows of the sharp image and assert that it matches the first 20 pixels of the full image's blurred result. This pins down that the short case clamps in the same way as the full one.